Code in the legal entities, agreements and provider services areas refers to collections by names the collection enum does not have, such as CB_SECTOR_NUMBERS, sctBCDL, N38, DeliveryMode, OutOfBankSendMode and MutualSettlementType, so that code does not compile. The names those callers use should resolve to collection ids so these modules build.

The enum currently ends at ApplicationState = -1503, after a block of provider services' collections that have no database ids in the code. Callers in the legal, agreements and provider modules spell some collections differently. Some are just other names for existing members: BP_CODES_PER_CLASSIFIER_OF_FORMS_OF_ORGANIZATIONAL is ClassifierOfOrganizationalForm, and MutualSettlementType is SettlementPositionTypes. For those I add aliases rather than renaming the callers, so both spellings resolve to the same value. The others have no known database id, so each gets its own negative placeholder in the -200xx range, away from the existing -1xxx placeholders.

The -200xx numbers also have to stay unique across the related enums and the new constant class, which use -20002, -20004, -20010 to -20012 and -20015, so I leave those gaps alone here. ApplicationState needs a trailing comma. A test should check that each alias equals its target and that the new placeholders do not collide with existing values.